In the external doctor dialog, switching the contact type to "Praxis" and then back to a doctor or group practice type leaves both halves of the split container collapsed on Mono, so the form appears empty. Each contact type should always show its intended panel.

Today the ExternalDoctor case only sets spContainer.Panel2Collapsed to true, and the GroupPraxis case only sets Panel1Collapsed to true. Both rely on the other panel being visible already. On .NET, collapsing one panel of a SplitContainer expands the other automatically, so that holds. Mono's SplitContainer does not do this. After the "Praxis" selection has collapsed a panel, a later switch collapses the remaining one as well, and nothing is left on screen.

The fix is to set the panel that should be visible to not collapsed first, then collapse the other one, in both cases. I want the order to be expand-then-collapse so the two panels are never collapsed at the same moment. I should check the Praxis branch and any other case that touches these properties for the same assumption. A test should switch Praxis → ExternalDoctor and Praxis → GroupPraxis, and then assert that exactly one panel is collapsed and the correct one is visible.